When several logic units are bound through Binder, calling Release detaches only the wrapper created by the last bind. The listeners added for every earlier key stay attached to their event sources and keep firing after release. Release should remove the listener that was bound for each key, so a released binder leaves no leftover handlers.

Right now every bind builds a new UnityAction wrapper and stores it in the single `_unityAction` field, overwriting whatever was there. That wrapper is then added as a listener on the key's event source. Release loops over `_BinderUnits` and calls RemoveListener on each source, but always with the current `_unityAction`. So only the source bound last loses its listener. Every other source is asked to remove a delegate it never had, and its real listener stays in place. The comment above the wrapper even says this: only the last one bound can be removed.

The fix is to remember each key's wrapper in a dictionary keyed by T, written right after AddListener. Release then looks up each key's own wrapper. I use TryGetValue so a key that is in `_BinderUnits` but was never bound is skipped instead of throwing. Rebinding the same key overwrites its entry. The comment notes that the sources shown here clear existing listeners first, so dropping the older wrapper should be harmless, though whether every IEventSource does that still needs a look. I keep `_unityAction` because the wrapper body may still use it. A test should bind two keys, release, and check that neither source still fires the bound logic.